When an event sink is added or removed, the connection point is always passed to Marshal.ReleaseComObject. That call throws an ArgumentException if the connection point is a managed object rather than a runtime-callable wrapper. Subscribing and unsubscribing should work whichever kind of object the engine returns.

In the add path, each event wrapper gets a connection point from the container and calls Advise. It then releases the connection point with Marshal.ReleaseComObject before checking the cookie and raising iRefCount. The remove path looks the connection point up again with FindConnectionPoint, calls Unadvise, releases it the same way and resets iCookie to zero. ReleaseComObject only accepts COM wrappers. If the connection point is a plain managed object, for example a managed implementation or test double, the release throws. On add, that happens after Advise has already registered the sink. The cookie is then set but iRefCount is never raised, so the wrapper's state becomes inconsistent.

I'll guard each release with Marshal.IsComObject, so the release runs only for real COM wrappers and is skipped otherwise. This is better than catching the exception, which would hide other failures. The same pattern repeats in many event wrapper classes, so every Advise and Unadvise site needs the same guard. Some sites cast to object first; the cast is not needed once the argument goes through IsComObject. A test should add and remove a handler against a managed connection point. It should check that neither step throws, that iRefCount rises on add, and that iCookie returns to zero after remove.